When a player joins under a name that is already taken, the host gives them a different one (such as "Ann 2"). After a host migration that player reconnects to the successor under the name they first asked for, which the successor does not know them by. Rejoining should work for renamed players too.

On reconnect, the client reuses its stored join request, _request, and that still holds the name the user typed. The host, though, may have renamed the player on a clash, and the successor learns the roster, and so that renamed name, from it. A renamed player therefore probably rejoins under a name that no car in the migrated session carries. Making the successor also match the original requested name would mean passing extra data through migration. It is simpler for the client to adopt the name it was given. So when Accept arrives, I find our own car in a.Cars by matching Serial against a.CarSerial. If that car has a non-empty Name, I copy it into _request. If no car matches, or the name is empty, the request stays as it is.

The session test should cover this. The late joiner ("other"), now connects as "Ivy". The test comment says that name is taken, so the host calls them "Ivy 2". The test must still see other.Successor arrive, and the rest of the test should show that the rejoin after migration succeeds under the given name. Before, the late joiner used the untaken "Jo", so renaming was never exercised.